The status filter in the finds search and the button that sets a new status both work on the status's display text, not its code. When an entry's text differs from its code, as with "D - Daten unzureichend" for status D, the filter finds nothing and the new status is saved with the whole label instead of "D". Filtering and setting a status should both go by the status code, so that the stored data stays consistent.

Today comboBoxStatus is bound to a table with AnalysisResult and DisplayText from AnalysisResult where AnalysisID = 2. The comment says the chosen text is compared as entered. Funde tests A.AnalysisResult = @Status with that text, so a display text like "D - Daten unzureichend" never equals the stored "D". NeuerStatus is worse: it puts comboBoxStatusNeu.Text straight into the INSERT, so the whole label lands in AnalysisResult, and that value is then read back as the last status.

For NeuerStatus I will take comboBoxStatusNeu.SelectedValue, which is the AnalysisResult of the chosen row, rather than looking the text up again. Funde takes Status as a string from its callers, so I keep that signature. It will match through a subquery that turns DDisplayText into AnalysisResult for AnalysisID 2. DtMap should also compare by AnalysisResult. I will update the comments on the combo fill, on NeuerStatus and on Funde to say this. "MISSING" still becomes IS NULL, and an empty choice still means no filter. I still need to check what SelectedValue gives when nothing is selected, before the INSERT relies on it.

In this test class the filter case should choose "D - Daten unzureichend" in comboBoxStatus and then expect only 302 and "1 Fund". The set-status case should choose that same entry in comboBoxStatusNeu. It should then expect "D" in textBoxLastStatus and the row "301 4 D" in IdentificationUnitAnalysis. The map test gets a matching check that DtMap returns only the expected quadrant for that status.